The helpers that read and write an entity's colour index are named as if they handle normals, and the layer setter is named as if it sets a centre. Callers like the elevation legend end up looking like they take a face normal as a colour. The names should say what the calls do.

Here the elevation legend sets each item's colour with EntityColorIndexReader.GetNormal on the face opened at a stored index in the selection. It then checks that colour against a stored marker value. What is read is a colour index, yet the call reads like a normal vector. The same mismatch shows up wherever EntityColorIndexSetter.SetNormal and EntityLayerSetter.SetCenter are used: polyline rebuilding, grid and tick lines, and points and polylines built from NTS geometries. I will rename these to GetColorIndex, SetColorIndex and SetLayer. I will keep the wrapper style the rest of the code uses rather than switch a few call sites to direct property access, so everything stays consistent.

This should be a pure rename, with no change in what is read or written, though I still need to check the wrapper bodies. Every caller has to move in step or the build breaks. Nearby comments that still speak of a "normal" probably need a look too. A test should confirm that a legend item's colour equals the colour index of the face it came from, and that the marker-value replacement still fires.